Several request and refresh methods in the ship part shop, such as refreshing shop info, force-refreshing the shop and buying a part, require a completion callback. Callers that don't need one must still pass null explicitly. These calls should be allowed without a callback, with behaviour unchanged when one is given, so call sites stay short and consistent.

Today RefreshShipPartShopInfo, ForcerefreshShipPartShop and BuyShipPart each take a required Action and send an RPC, and the reply handler probably invokes that action when the reply arrives. Any caller that only wants the side effect, such as updating the shop state, has to write null. The same pattern appears across many singletons and dialogs in the project, so I am treating it as one sweep: the callback becomes an optional parameter defaulting to null. I am not adding parameterless overloads. They would double the number of methods, and a default value keeps a single body per method.

The real risk is the body. Every place that invokes ac must tolerate null. I still need to check each reply handler here for an unguarded ac() and add a null check where one is missing. I also need to confirm there is no existing overload whose parameters would make a call without the callback ambiguous. A test should call each method without a callback and get no exception when the reply arrives. It should also pass a callback and check that it still fires exactly once after the state is updated.